The delegate type that `Character` uses for action-class updates has a misspelled name, `onActionClassUpdatDelegatee`, with the letters scrambled at the end. Every caller of `registerActionEvent` and `releaseActionEvent` that spells the type out has to copy the typo. That makes the API awkward to find and easy to mistype. The type should be named consistently with its siblings, such as `onActionUpdateDelegate` and `onActionClassResetDelegate`. Its callback signature should stay the same: a `Part` and a bool for add or remove.

Today `Character` declares a family of public nested delegate types. All but one follow the pattern on…Delegate: `onMoveStartDelegate`, `onActionUpdateDelegate`, `onActionClassResetDelegate`. The exception is `onActionClassUpdatDelegatee`. That type backs the private `_onActionClassUpdate` event and is also the parameter type of `actClass` in both `registerActionEvent` and `releaseActionEvent`. The fix is a straight rename to `onActionClassUpdateDelegate`. I keep the signature `(Part p, bool isAdd)` as it is, so no invocation site or handler body changes. I considered keeping the old name as an alias, but C# has no clean type alias for a nested delegate, and a second delegate type would not be assignment-compatible. So I rename outright and fix the references.

Inside this file the type is named in four places: the declaration, the event field, and the two register and release methods. All four need the new name. Because the type is public and nested in `Character`, other code might name `Character.onActionClassUpdatDelegatee` explicitly, for example in field declarations or `new` expressions. I still need to search the project for that. Callers that pass method groups or lambdas should compile unchanged, because they never spell the type. There is no runtime behaviour to test. The real check is that the project compiles with no remaining references to the old name, and that subscribing and unsubscribing through `registerActionEvent`/`releaseActionEvent` still works as before.